The MaildirMigrator form code uses several names for the same thing. The message-box caption, for example, is reached through a property called `_emailId` in the login and IMAP code and through `opencgi` elsewhere, yet both just read and write `strMessageBoxCaption`. Logging and cleanup helpers are similar: several differently named one-line methods only forward to the same call. A reader cannot tell that these are the same value or the same action, so the code is hard to follow. Please tidy this up so each concept goes by one name, with no change to behaviour or to the captions users see.

In this file, every warning dialog in `ErrorForLoginCredentials` and in the larger IMAP connect routine gets its caption from `_emailId`. That is a private property whose getter and setter simply pass through to `strMessageBoxCaption`. The name suggests an email address, but the value is only ever used as a dialog title. The dialogs cover empty username/password, empty server or port, the Yahoo, Gmail and custom-server error branches, the no-mail branches, and the authentication failure. Someone reading `MessageBox.Show(msgString, _emailId, ...)` would think the user's address appears in the title bar, and it does not.

The root cause is that several names grew up for the same backing field. A related file has `opencgi` and `ConstRegKeyTitle` as aliases for `strMessageBoxCaption`. It also has a group of log forwarders (`CreateLogWindow`, `createtarfile`, `CopyEmailCsvTextFiles`) that all just call `WriteToLogFile`. And it has `Close_LogFile`, `EndLogWindow` and `DeleteLogFile`, which only call `StopProgress`. Those names describe actions such as deleting a log file or closing a window, but no such action happens.

I could instead rename `_emailId` to something accurate and keep it as a property, but that would still leave two names for one value. Since the property has no logic, the cleaner fix is to delete it and pass `strMessageBoxCaption` directly at each `MessageBox.Show` call. Assignments through the alias's setter are another matter. I need to search the whole project for writes to `_emailId`, `opencgi` and `ConstRegKeyTitle` and point each one at `strMessageBoxCaption`, so the caption is still set where it used to be. The same approach applies to the `TopMostMessageBox.Show` calls that pass `opencgi`. For the log aliases, I will replace callers of `CreateLogWindow` with `WriteToLogFile` and then remove the unused forwarders. I will keep `WriteLog`, `append_update_log`, `WriteLogFile`, `Log`, `Do_last_steps`, `ClearAll`, `RestoreDefaultCursor` and `reset_controls` for now, because they probably still have callers elsewhere. This pass only removes aliases I can confirm are no longer used once call sites are updated.

Because each removed member was a pure pass-through, behaviour should stay the same: the same string object is read, and the same logger or `StopProgress` runs. The one risk is that a removed name still has a caller somewhere I have not updated. In C# that shows up as a compile error, not a silent change, so a full build of the solution is the real check. I also need to check whether anything refers to these members by name through reflection, since that would not fail to compile. It probably does not, but it still needs a look. Some removed names such as `DeleteLogFile` or `Close_LogFile` might be wired to designer event handlers. If so, the build will catch it through the generated code.

Within this file, the dialogs keep their current buttons, icons and branching on `_emailTo` (21, 23, 27, 28, 29, 30). The `Process.Start` calls for the Yahoo help page and `Constants.googleLink` also stay as they are. The `imapClient.Dispose()` and `EnableElemnts()` sequencing is untouched. Only the caption argument expression changes.

For testing, the useful check is that the warning dialog caption matches whatever `strMessageBoxCaption` holds. For example, trigger the empty-credentials path with `_emailTo` set to 30 and assert on the caption and text. A similar check on the migration-complete `TopMostMessageBox` confirms the caption there too. For logging, check that the mbox error paths that used to call `CreateLogWindow` still append the file name and exception message to the log written by `WriteToLogFile`.